When an invalid value is assigned to one of these validated properties (for example OfsSubTlv, StatusSubTlv, TimeSubTlv or UserDataSubTlv) on an object that has no IAutosarReferrableObject ancestor, such as a freshly created element not yet placed in a model, the setter throws instead of reporting the problem and storing the value. That breaks the intended behaviour that bad values are reported to the validator but kept. The wanted outcome is that such a setter always reports and stores, and when there is no referrable ancestor the reported path is simply "/.../".

Each of these setters runs a facet check such as DomainClassHelpers.CheckBooleanFacets. When the check fails, it builds a pattern-constraint message from GetAncestor<IAutosarReferrableObject>().ElementPath with "/.../" appended and submits it to FoundationMain.Validator. After that it assigns the backing field. The comments say outright that reporting needs a referrable ancestor. If GetAncestor returns null, which is probably what it does for a detached object, reading ElementPath throws. The assignment below never runs, so the value is lost and the caller gets an exception. That contradicts the "report but still store" rule the comments describe.

The smallest fix that keeps the behaviour otherwise unchanged is a null-conditional access on the ancestor. In C#, a null string concatenated with "/.../" gives just "/.../". The message still gets submitted, with a path that marks an unknown location, and the field is still assigned. I prefer this to skipping the report when there is no ancestor, because the validator should still learn about the bad value. I also prefer it to adding a fallback path string, because that would invent a location. The comments need rewording so they no longer say an ancestor is required. They should say the path is just "/.../" in that case.

The same pattern appears in many generated-style classes: the four sub-TLV flags here, plus Category, Abs/Tol, LengthClientId/LengthSequenceCounter, View, TagId, WakeUpByControllerSupported and SupportInfoBit. Every occurrence gets the same treatment so detached objects behave the same everywhere. I should search the project for any other remaining `GetAncestor<IAutosarReferrableObject>().ElementPath` uses. One edge case is an ancestor that exists but has a null ElementPath. That already produced "/.../" and stays that way. Valid values do not touch the path at all, so they are unaffected.

A test should build one of these objects without any referrable parent and assign a value that fails the facet check. It should assert three things: no exception is thrown, the property reads back the assigned value, and the validator receives one pattern-constraint message whose path is "/.../" and whose property name matches, for example "OfsSubTlv". A second case with a referrable parent should confirm the path still starts with that parent's ElementPath.